The system default data lookups (the default-data getters and the per-PID getter) initialize their manager lazily on first call but ignore the initialization result. When initialization fails, the manager is still unset and the call goes on to dereference it, so callers get a null reference exception instead of the error that explains what went wrong. The getters should report the initialization failure through their normal result and leave the payload null.

Right now GetSystemDefaultData and its sibling getters, including GetSystemDefaultDataForPID, check whether m_systemDefaultDataManager is null. If it is, they call InitSystemDefaultData through the ISystemDefaultDataProcessor cast and discard the QSMResult it returns. They then call into m_systemDefaultDataManager without checking again. The existing comment even says that if initialization fails the manager stays null and the next call throws. So a failed init surfaces as a NullReferenceException rather than as the QSMResult the init already produced.

I want each getter to capture initResult and then test the field again, not the result code. The field is what the following line actually dereferences, so checking it directly guards exactly the failure. It also avoids assuming which QSMResult values mean success, which I haven't pinned down. If the field is still null, I set payload to null, since it is an out parameter and must be assigned before returning, and I return initResult. If init somehow reports an error but still sets the manager, the call proceeds as before. I'll repeat the same small block in all three methods instead of adding a helper, to keep the change local. I'll also update the comment to describe the new behaviour.

A test should force InitSystemDefaultData to fail and check three things: each of the three getters returns the init result, payload comes back null, and nothing throws. A second test should confirm that a successful lazy init still delegates to the manager. Callers that relied on catching the exception probably need a look, since they will now get an error result instead.